When a secure PDF is made, the "to home" button (cmdToHome05) ends up in whatever enabled state the Cancel button had, not its own earlier state. It can come back enabled when it should not, or stay disabled. When the PDF converter is missing, the user gets the reinstall warning, but the temporary settings file is left behind in the temp folder. The button should return to its own earlier state, and no stray settings file should remain.

The PDF routine saves the enabled state of cmdPrev, cmdNext and cmdCancel, disables them, and restores them at the end. cmdToHome05 is also restored there, but from isEnable03, which holds Cancel's saved state. That is a copy-paste slip. I'll give it its own saved value, taken at the same point as the others, and restore from that. This way the button ends as it started, whatever Cancel's state was. In step 0, the settings for DRMPDF.exe go into a temp file with a random 8-character name, and step 3 deletes it. The branch that shows msg_doc_pdf_reinstall and returns skips step 3, so the file stays. I'll call refCommon.SafeDeleteFile(szJSONFile) before that return and reword the step-0 comment to match. Any other early return before step 3 still needs a look to confirm it cleans up too.

The converter process is also never released. I'll dispose it after WaitForExit and after reading ExitCode, because ExitCode cannot be read once the process is disposed. A using block would be tidier. Plain Dispose fits the other places in this sweep, though if WaitForExit throws, the handle simply stays open as it does today. A test should pin down two things. First, cmdToHome05's final state should follow its own starting state, including when Cancel's starting state differs. Second, no "_drm.ini" file should remain in the temp path after the missing-converter branch.